The PTOL message framing and its event data are tied to the MCA component, but players, scales, totems, the MIT and WCF services, the manager and the licence server all speak PTOL too. The MCA code should consume one shared PTOL implementation from the common components namespace. It must still build and handle its opcodes exactly as before.

Today trataProtocoloMCA takes an Alnolor.Componentes.MCA.DadosProntosPTOLEventArgs. The file also imports Protocolos.Cometa, Protocolos.Core and MCA.CameraVDA. Once the PTOL class and its event-args type sit directly under Alnolor.Componentes, the handler has to take Alnolor.Componentes.DadosProntosPTOLEventArgs instead. Its body reads only Opcode and the payload, so the switch that silently drops unlisted opcodes keeps working unchanged. The three imports are probably no longer needed or no longer exist after the move, so I drop them and let the compiler confirm that nothing else in the file relied on them.

The common layer also carries an Alnolor.Componentes.Enum namespace; the TCP server's RetornoTCPServer lives there. Inside namespace Alnolor.Componentes.MCA, a bare Enum then resolves to that namespace before System.Enum, so Enum.GetValues(typeof(Eventos)) stops compiling. I could rename that namespace, but callers already write Alnolor.Componentes.Enum.RetornoTCPServer. A using alias would hide the clash from readers. So I fully qualify the call as System.Enum.GetValues, here and in the configuration code that loops over Eventos the same way.

A test should send a PTOL frame over loopback TCP in both directions, with and without encryption. The payload should include 0x02 and 0x03 bytes. The test should check that the opcode, the exact bytes, the sender address and the text result all arrive intact.